The alarm list settings form breaks in several everyday cases. If a stored byte tag ID no longer matches a PLC tag, opening the form fails while it fills the select box. Saving fails when an alarm row has an empty tag address. Pasting text copied from Excel or another Windows program adds stray carriage returns and an extra trailing line. Clearing cells only works through a key press the Delete key doesn't produce, and it clears the wrong rows unless the selection runs straight down from the anchor. All of these should just work.

When the form loads, it looks up each byte tag with Tools.PLCTagList_tagID_To_PLCTag and reads plcTag.tagAddress right away. A tag ID that no longer resolves, for example because the tag was deleted, probably comes back as null, and that is a null reference. I'll only add the select-box row when the lookup finds a tag. I won't put a placeholder in, because an entry with no address would mislead. On save, Bool_TagAdresi is built from a cell Value that can be null on a fresh or cleared row. Using null-conditional ToString leaves the address null and doesn't crash. The Byte_TagID conversion just below still calls ToString on its cell without a guard. That column probably always holds a value, but I should check.

The paste handler splits clipboard text on '\n' only. Windows clipboard text uses CRLF, so every line but the last keeps a trailing '\r'. Excel also ends the copy with a line break, which gives an empty final line, and that gets pasted into the next row too. I'll strip all '\r' characters, trim trailing newlines, and then split. Trimming only at the end keeps any blank lines in the middle, so row positions stay lined up.

The clear logic lives in dataGridView_AlarmListesi_KeyPress, checked against character 127. The Delete key doesn't raise KeyPress in WinForms, so users can't reach it. I'll add a KeyDown handler that sends Keys.Delete into the existing KeyPress path with char 127. The confirmation dialog and the rest then stay in one place, and the designer file needs the KeyDown hookup. The loop also wrote to secili_dataGridView_rowIndex + i for each selected cell. That breaks for selections that go upward or aren't contiguous, and it can run past the last row. Using SelectedCells[i].RowIndex follows the real selection. It still clears only the anchor column, which the existing comment doesn't say.

Tests should cover these cases. A form with a stale tag ID should load without error. Saving a row with an empty address should work. A CRLF paste with a trailing newline should fill exactly as many rows as there are lines, with no '\r' left in the cells. Pressing Delete on an upward or scattered selection should clear exactly those rows in the anchor column.